Several local names in this controller do not say what they hold, which makes the code harder to read. The shuffle-text handler names its parameter `obj` and its spawned object `comboText`, though it shows shuffling text. The star loop uses `perStarPoints` for what is really a star count, plus a terse `fs`. These should be renamed for clarity, with no change in behaviour.

The controller subscribes `ShowShufflingText` to `ShuffleController.OnShuffleStarted`, and the event passes an int. Today the handler calls that int `obj`, and the object it instantiates is called `comboText`, which looks copied from the combo-text path even though it spawns `_shufflingTextPrefab` and sets it up with "打乱". In the star-spawning method, `perStarPoints` is computed from `mergeData.PointsGained + 1 - minMaxPowerPair.minValue` and then capped at `starCount`. It is only used as the loop bound for how many stars to spawn, so the name points the wrong way. The `fs` variable for the `FloatingStar` component is also cryptic. I want to rename these to `shuffleAmount`, `shufflingText`, `starAmount` and `floatingStar`, and leave every expression, the cap and the loop bounds exactly as they are.

This is part of a wider naming cleanup across the controllers, where `obj` and `arg` parameters and vague locals also get descriptive names. All of these identifiers are method-local, so nothing outside their two methods depends on them. The default value on the shuffle handler's parameter stays, so the event subscription is unaffected. There is nothing new to test. Existing behaviour should still hold: the spawned star count equals the capped value, and the shuffle text still appears when a shuffle starts.